The UserLookup4 DAO's RetrieveInfo and GetAllInfos do not build: the name `DataAccess` inside `BrariVan.Core.DAO.Administration` is read as the `BrariVan.Core.DataAccess` namespace, not the data-access class. The DAO must compile so the administration lookups can be built and tested.

RetrieveInfo and GetAllInfos each open a `DataAccess` from `DataAccessFactory.GetInstance()` in a using block. The code then calls RetrieveObject or RetrieveObjects on it and casts or wraps the result. Because the class lives in `BrariVan.Core.DAO.Administration`, the bare name `DataAccess` probably resolves to the enclosing `BrariVan.Core.DataAccess` namespace before it reaches the class. The compiler then rejects a namespace used as a type. The UserLookup3, 5, 6 and 7 DAOs have the same two spots, so I fix them all the same way.

The smallest fix is to write the type as `DataAccess.DataAccess`. A using alias or a fully qualified global name would also work. The short qualifier is local and keeps the sibling DAOs uniform. Behaviour does not change: the factory call, the disposal at the end of the using block and the returned objects stay as they are. Other DAOs probably have the same pattern and still need a look. A test should call RetrieveInfo and GetAllInfos against real records, checking the name and ids that come back and that RemoveDuplicates drops a repeated info.